Two client behaviours have no test coverage, so a regression would go unnoticed. A server reply to ServerComm can arrive over TCP in more than one read, with the second part coming after a pause, and the client must still assemble it into the right messages. SClientTCP's asynchronous SendString must also keep delivering after a synchronous SendStringSync has been used in the same process. I want tests that pin both behaviours down against a real loopback socket.

The existing tests exercise the server side with one message per connection, but none of them covers a reply that TCP delivers in pieces. Nothing guarantees a single Read on the client receives the whole framed response. I want a loopback listener on an ephemeral port. A background thread accepts the connection, reads the request, and writes "%BEGIN_RESP%\n%OK%\n". It then sleeps 300 ms and writes "42%\n%END_RESP%\n". The split falls inside the payload, before the end marker. ServerComm is built with a 5000 timeout, and SendCommand with DNCDELETE must return true and yield exactly one message, "42". That proves the client keeps reading until the end marker and does not stop at the first chunk. The assertion passes err as the failure text so a break is easy to diagnose. The thread is joined and the listener stopped in a finally block so a failure cannot leak the socket.

The second concern is mixing send paths in SClientTCP. SendStringSync is called with a device-style string containing a non-ASCII character. It must return 0, and I accept and close that connection. Then SendString, the asynchronous path, must return true. The next accepted connection, read to end with Encoding.Default, must carry exactly "alive". Reading to end works because the sender probably closes after writing. That is worth confirming if the test hangs.

Both tests only use public entry points and the loopback address, so no production code needs to change. They are regression guards. If either fails, that points at a real defect in the read loop or in state shared between the sync and async senders.